When a tier feed fails to download, the tier request handlers fail instead of carrying on. A feed that can't be fetched should count as a page with no tier lines, so the other feed's values still come through. Tests need a way to serve a failing feed.

The test FeedServer serves fixed pages by path, with 200 when the path is in its dictionary and 404 otherwise. The tier tests pass page contents straight into the server, so a test can't put a path in the map and have it fail. To cover a feed failing, I want a path registered with a null page to answer 404, just like a missing path. The body is already written as page ?? "", so null is harmless there. I only need the status check to require page != null as well as a successful lookup. That beats changing every test that builds the map to leave keys out conditionally.

In the app, TierRequest_Completed and TierPredictionRequest_Completed read e.Result directly, which probably throws when the download failed. They should use an empty string when e.Error is set. The tests should then pin two things. With the tier feed at 404, the EN prediction values still come through and the main tiers are zero. With the prediction feed at 404, it's the other way round.